Switching profiles can mix up their levels. If a player on one profile gains a level, returns to the main menu, selects another profile and the game stops straight away, the selected profile shows the other profile's level on the next launch. Each profile should keep its own level, whenever the game stops.

Today SelectProfile sets m_currentProfile to the chosen profile and then calls SaveProfiles. m_playerData still holds the previous profile's data until LoadGameSave loads the new one. SaveProfiles probably writes the level from m_playerData into the current profile entry. In that window it stamps the old profile's level onto the newly selected one and saves it to disk. If the game stops before anything else saves, the wrong level stays. DeleteProfile has the same stale data when it falls back to m_profilesData[0].

I will clear m_playerData in both places, so nothing describes the wrong profile until LoadGameSave runs. Calling SaveProfiles before switching would keep the swap from being written here. But the stale data would stay in memory, and any other save before the new load could write it again. I still need to check that SaveProfiles, and anything else that reads m_playerData before LoadGameSave, copes with null and leaves the stored level alone.

The test creates Brom and uses the dev menu to give experience so that Brom reaches level 2. It then goes to the main menu, opens the profiles popup and selects Ayla, then disposes the session at once. After reopening the same save folder, the list must show Ayla at Level 1 and Brom at Level 2.